The public contract types carry doc comments and section banners that point at internal design documents and planning notes: "problems.md §6", "version.md §4", "Ssh-Relay-v1 §10", "teams v1", "later slice", and similar. Consumers of the contracts package can't follow these references, and some describe planning state rather than behaviour. The comments should describe what each code or value means on its own terms, with no spec-section or slice references, and the meaning itself left unchanged.

The problem-code constants class has a summary that cites "problems.md §6". The ClientTooOld comment cites "version.md §4". The section banners read "Ssh-Relay-v1 §10 — relay ticket + relay teardown" and "team problem codes (teams v1)". The relay close-reason enum has the same kind of references: a §5.7 citation, a sync-contract §15.5 mention, and "later slice" tags on several members. None of this changes what a code means. These references only make sense inside our own design docs, and the "later slice" tags describe planning state that the package's readers can't act on.

I'll remove just the citation fragments and leave the behavioural text alone. That covers status codes like 403, 426 and 429 with Retry-After, the rule that unknown codes fall back to the generic problem for their status, and the "advisory" qualifier on TargetUnreachable and Error. The alternative is rewording whole comments, which risks changing documented semantics, so I'm not doing it. The constant names, string values and enum numbers stay exactly as they are. This is a comment-only edit and needs no tests. Other contract files probably contain similar references, and I'll search for "§", ".md" and "slice" so the sweep is consistent. Banner dashes get extended to keep roughly the old width.